When a UTC DateTime is saved to one of the date columns that came over from SQL Server, Npgsql rejects the write. One example is a log timestamp taken from DateTime.UtcNow. SQL Server used to accept a date of any kind and store it as given. These columns need to do the same again, so that code and tests that write UTC times keep working on PostgreSQL.

Right now MapSqlServerTypes goes through every declared property. Any DateTime or DateTime? property gets the column type "timestamp without time zone". Text properties that are not keys or foreign keys are made nullable. The column type is right for the old datetime/smalldatetime semantics. The trouble is that Npgsql refuses to write a DateTime whose Kind is Utc into a timestamp without time zone column. So anything that sets a value from DateTime.UtcNow fails, and the log timestamps set in the background-job server test are one such case. SQL Server never checked Kind.

Changing the column type to timestamptz would alter the stored semantics, and a global Npgsql legacy-timestamp switch would affect the whole process. I'd rather fix it in the same model pass. On these same properties I'll set a ValueConverter<DateTime, DateTime> that calls SpecifyKind(v, Unspecified) on write and returns the value unchanged on read. The wall-clock value is stored exactly as given, with no conversion. The nullable case probably needs a check that EF applies the converter to DateTime? as well. A test should save a UTC-kind timestamp, read it back, and confirm the clock value is unchanged.